Actions on selected content are disabled once three or more items are selected, unless a filter is applied. Users should be able to act on any non-empty selection, whatever its size, so that selecting several applications does not leave the actions greyed out.

Right now ActionsEnabled evaluates SelectedContentCount > 0 && SelectedContentCount < 3 || IsFiltered. Because && binds tighter than ||, it is true for one or two selected items, or whenever IsFiltered holds. A selection of three or more with no filter switches the actions off. Nothing about the actions suggests they should stop working at three, so I read the upper bound as an accidental limit. I'm dropping the upper bound and keeping the rest as it is: a non-empty selection, or a filtered item, enables the actions. An empty, unfiltered selection still leaves them disabled.

I'll add a test in the existing suite. It uses the SampleSites fixture, takes the CM01 application content, fills a ContentItem through ReplaceImportContent, and then adds all of that content to SelectedItemList. The test asserts that SelectedContentCount is 3 and that ActionsEnabled is true, which pins the exact case that used to fail. Checking the count first makes sure the fixture really reaches three items.